Every data-access method in this SELNOLOR.Domain.Basic class catches exceptions, writes the message into an XML error string, and then throws that string away. Callers get back an empty DataSet, or whatever default the method started with, so a failed query or a malformed request looks the same as a query that found nothing. Failures should reach the caller instead. The DataSet-returning methods, and the one returning `result`, should raise a service fault carrying the XML error text. The currency-code lookup should return that error text as its string result. That lets clients tell "no data" apart from "something broke."

Right now each method wraps its work in a try block. The catch appends an `<Exception><Error>…</Error></Exception>` fragment to a local StringBuilder named `error`, then falls through to the final return. The builder is never read after that. A DataSet method hands back the DataSet it created before the try. The method ending in `return result` hands back whatever `result` held before the failure. The currency lookup returns `currencyCode` unchanged. The caller has no sign that an exception happened.

The cause is that the error XML is built and then forgotten. The fix is to put that text somewhere the caller can see it. This is a service domain layer, and the sibling classes in the same namespace are getting the same treatment. So for the DataSet methods, and the one returning `result`, I throw a `FaultException` built from `error.ToString()` at the end of each catch. WCF sends that back to the client as a fault carrying the same XML, so no new error format is needed.

One alternative the code itself suggests is returning the XML string directly, since the builder already holds it. That only works when the return type is a string. The currency-code method is the one case where it fits. I return `error.ToString()` there, as one of the sibling files does for its string-returning method. Callers of that method will need to notice a leading `<Exception>` in the result. That is a convention they need to know about, and the call sites probably deserve a look. For the DataSet methods I could have attached the error as an extra table, but that would change the result shape for every consumer. A fault is clearer.

On edge cases, the trailing `return ds` stays as the success path. A query that legitimately returns no rows still returns normally and empty. Only real exceptions now fault, and that includes XML parse failures on the request. The message still exposes only `ex.Message`, as before, not the stack. The `throw` sits inside the catch, so any finally blocks, if present, still run.

`FaultException` lives in `System.ServiceModel`. One of the sibling files has to add that using directive, so I need to check this file's usings and the project reference. Callers inside the solution that assumed these methods never throw, such as code reading `Tables[0]` only after checking `Tables.Count`, should be checked. They might now need to handle or propagate the fault. Comments elsewhere that describe the old "empty on failure" behaviour should be updated, as is being done in the other files.

A test should force a failure, for example an unparseable request or an unreachable connection string, in a DataSet method. It should assert that a `FaultException` is raised and that its message contains the `<Exception><Error>` wrapper with the original message. A second test should check that the currency-code method returns that XML string rather than the default code. A third should confirm that a successful empty query still returns normally without a fault.